The AssistantPanel partial class is spread over several files that no longer agree on what its fields and helpers are called. The constructor sets up one set of names, while the scrolling, input, history and table-review code uses others, and some helpers have opaque one-letter names. The class therefore does not hang together and is hard to read. I want one consistent, descriptive set of names across every part of the panel, so that it builds again and behaves exactly as before: same locks, same auto-follow of the transcript, same status footer.

The constructor initialises the panel's state under underscore-prefixed names such as _sendLock, _messages, _messagesScroller, _autoScroll, _questionBox, _terminal, _statusText, _answersByBorder and _activityDot. The other partial files are moving to a single naming scheme. The scroll handler reads followOutput and messagesScroll. The table-review code uses pendingTableReview, readTableReview and tableCells. History replay calls answerByBorder, actionsByExpander and AppendMessage. Older spellings like isFollowingConversation, transcriptScroll and assistantInput are being dropped too. If the constructor keeps its own names while its partners change, the partial class stops referring to one set of fields, so this file has to adopt the names the rest of the class uses.

I am matching names to the partner files rather than applying a blanket rule such as stripping every underscore. Not every field is being touched. _pickedPaths, _setupLock, _turnFiles, _scriptEditor, _historyItems, _permissionBox and _jumpToLatestButton keep their prefix in this file. A mechanical rule would rename things the other files still reference the old way. So I rename only the members whose new spellings the other parts already use: sendLock, turnStopwatch, turnToolNames, replyBuffer, queuedRequests, pendingAttachments, completionItems, messagesPanel, followOutput, questionBorder, questionTitle, terminalView, statusText, answers, answerByBorder, actionsByExpander, tabs, activityDot, workspace, setup and messagesScroll. The field declarations and every other reader and writer need the same spellings, and I still have to check those in the files I am not editing here.

Behaviour must stay the same. Both semaphores still start as SemaphoreSlim(1, 1). followOutput still starts as true, so the transcript begins pinned to the newest message. The answer and expander maps still use ReferenceEqualityComparer.Instance. TextElement.SetFontSize is still applied to the message stack before children are added. The scroller is still created after BuildAgentView, with its ScrollChanged handler attached. The comment warning that BuildAgentView must not touch the scroller has to name messagesScroll now, or it points at nothing. The workspace is still handed to AssistantSetup, so both share one instance.

One hazard needs care. The environment field and the constructor parameter end up with the same spelling. A bare assignment between them binds both sides to the parameter and never stores anything in the field. Wherever a renamed field collides with a parameter or local, the assignment must qualify the field explicitly. I also want to confirm that the other files read the field rather than the parameter where they expect the stored environment. The compiler's self-assignment warning is the thing to watch for.

In the partner files, the single-letter helpers become Guarded, AppendMessage, Append and Finish. The replay path maps unmarked actions to ToolLevel.Normal instead of Info, so that enum member probably needs to exist under that name. The comment there still says Info and will need a look. None of that is in this file, but the whole class has to build together, so I will rebuild it as one unit.

For tests, the first check is that the project compiles with no self-assignment warnings. Beyond that, I want IsFollowingConversation to be true right after construction. A scroll that moves the offset away from the end should turn following off and show the jump button. JumpToNewest, or the jump button wired to JumpToLatest in this file, should restore it. A test should also confirm that the status text starts hidden, and that the workspace the panel exposes is the same instance setup uses.